The turret sometimes launches several guided missiles at once instead of one. Firing waits on an asynchronous prefab load, and until that load finishes the turret keeps treating itself as ready to fire. Each firing should produce exactly one missile.

Right now CreateGuidedMissile hands the instantiation to a GamePrefabsLoad.LoadAllPrefabs callback, and ResetRandCount runs only inside that callback. Until the load completes, fireTime stays at or below zero. The caller probably checks fireTime every frame, so every frame spent loading queues another call and another callback, and each one spawns its own missile.

I'll set fireTime to maxFireTime before starting the load. The timer is then running again right away, and the steps before the callback see no reason to fire. The callback still runs ResetRandCount, which probably picks a new value, so this early reset only has to bridge the loading gap. Moving the reset out of the callback, or adding a separate "loading" flag, would change more than needed. A test should fire once, hold the load pending for several updates, and check that exactly one missile appears.